The proxy types in the NordeNor.Proxy namespace are hard to read and maintain. Every property getter and setter wraps its single statement in an extra, oddly indented pair of braces. The collection-handling code for the button list also casts each element to IDssSerializable before calling CopyTo, Serialize or Deserialize. This noise makes the file harder to review and hides what the code actually does. I want the accessors and the button copy, serialize and deserialize paths written plainly, with no redundant blocks or casts. Behaviour and the wire format must stay exactly the same.

Right now each accessor, for Buttons, Name, Direction and Pressed, has its body inside a bare nested block. The block has no condition, so it adds nothing. Each one just returns or assigns the backing field, such as this._Name or this._Buttons. On the collection side, the CopyTo path allocates a new NordeNor.Proxy.Button for each non-null element and casts both the source and the target to IDssSerializable before calling CopyTo. The serialize loop writes a marker byte of 1 and then casts the element before calling Serialize. The deserialize loop adds a default entry, reads a byte, and if it is nonzero builds a new Button, casts it to IDssSerializable, calls Deserialize, and casts the result back to Button.

None of this noise does anything. A bare block around one statement changes no scope or flow, so I can drop it and leave only the return or the assignment. The casts are only redundant if Button itself exposes public CopyTo, Serialize and Deserialize members. I expect it does, because that is the usual pattern for these proxy types, but I still need to check that before I remove them. If Button implements IDssSerializable explicitly, dropping the cast would stop the code compiling, or worse, bind to some other overload. I need to confirm that Button.CopyTo accepts a Button, or something Button converts to implicitly, and that Deserialize returns a type I can still cast to Button. I keep that outer cast on the Deserialize result, because its return type is probably object or IDssSerializable.

I choose a narrow cleanup over reshaping the loops, for example with LINQ or foreach. The index-based loops, the default(Button) placeholder and the null-marker bytes define the serialized layout. Touching them risks changing the format, and the task is readability only. The null check before CopyTo and the 0 or 1 marker byte stay as they are, so null elements still round-trip as null. Empty lists and null lists should still take the same paths, because I leave the surrounding conditions alone.

Nothing outside these accessors and the three Button call sites needs editing. Several types in the file repeat the same Name and Direction property pattern, so I apply the same simplification to each for consistency.

A test should round-trip a message whose Buttons list mixes null and populated Button entries with set Name, Direction and Pressed values, and compare the serialized bytes before and after the cleanup. It should also check that CopyTo gives a deep copy: the elements are distinct instances with equal field values, and null slots are preserved. A simple get/set check on each property confirms the accessors still read and write their backing fields.